The receipt XML writer in Logic.POSTerminal has a comment about parsing decimal text (uk-UA first, then en-US, silently falling back to 0). It sits in the middle of the CHECKHEAD header fields, which involve no decimal parsing, so it misleads readers. It should be removed so the code reads accurately.

Inside the block that writes the CHECKHEAD header, a three-line comment sits between the ORGNM element and the POINTNM element. It describes decimal text setters that try uk-UA formatting, fall back to en-US, and turn any value that fails both into 0 without an error. Nothing next to it parses decimals. The nearby calls write string header fields with WriteElement and WriteElementNN: TIN, IPN, ORGNM, POINTNM, POINTADDR and ORDERDATE. Anyone reading this serialization code would wrongly think the parsing happens here.

I'll delete the comment and not move it elsewhere. Whether it would fit next to the real setters probably needs a look at the classes that hold the amount properties, and that belongs to separate work. Removing a comment changes no behaviour, so the XML output stays the same and no test needs to change.